When a config file has a communicator element without a communicator_port attribute, loading it resets the communicator port to 0, which throws away whatever port was already set. A missing attribute should leave the current port as it is, so that older or hand-written configs keep working.

In the communicator branch of the XML reading loop, _communicator_port is set straight from Convert.ToInt32(reader.GetAttribute("communicator_port")). GetAttribute returns null when the attribute is absent, and Convert.ToInt32 turns null into 0. So a config that leaves out the port quietly replaces the existing value, probably the default, with 0. I want to assign only when the attribute is present. I will not fall back to a hard-coded default in an else branch, because keeping the field's current value is simpler and respects whatever was set earlier. Non-numeric text still throws, and the catch still ends loading, so that behaviour stays as it is. I also need to update the comment so it no longer says a missing port converts to 0.

A test should load a communicator element without the port attribute and check that _communicator_port keeps its earlier value. A second case should check that a numeric attribute is still applied. A third should check that non-numeric text still stops loading, so nothing after that element is read. An empty attribute string is not null, so Convert.ToInt32 will probably throw on it as it does today. That edge case is worth pinning down in a test too.